The forms read the current project's licence kind and licensed state through a mix of differently named members: LicenseKind, LicenseType, LicenseMode, IsLicensed, ExeWithoutInstaller. The project info now exposes one name for each. The grid form should use those names, so it compiles and its Test-only items and purchase/video Help items behave like the other forms'.

Right now the grid form's setup routine shows ClickMenuItem and the text box only when CurrentProjectInfo.LicenseKind equals Licensing.myLicense.Test. It hides the purchase-info, demo-video and features-video Help items when CurrentProjectInfo.IsLicensed is true. Some of the other forms read the same facts through other names: LicenseType, LicenseMode, and in the password form ExeWithoutInstaller. The project info is being reduced to a single License member and a single IsActive member, so every call site has to move to those names. I could keep the old names on the project info as thin aliases, but that would keep the inconsistency alive, so I'm updating the callers instead.

In this form the change is only the member names. The comparison against myLicense.Test and the Not in front of the licensed-state check both stay as they are, and GetMenuItem11 still follows IsTitleVisible. I should still check that IsActive means what IsLicensed meant here. A test should pin down that the two Test-only items appear only under the Test licence, and that the three Help items are hidden exactly when the project is active.